When overwrite is switched off, saving the export to a local path still replaces whatever file is already there. The earlier file should stay untouched and the new content should go into a separately named file in the same folder. With overwrite on, the existing file should still be replaced.

Right now sendFileToBlob calls File.Create(_filePath) directly. That truncates any existing file, so the overwrite setting has no effect on this path. The class probably already has a getFileName helper that applies that setting and produces a distinct name when overwriting is off. I'd rather reuse it than add a separate File.Exists check here, so the naming rule stays in one place. Throwing on an existing file isn't what's wanted anyway, because a new file should still be written. The helper probably expects only a name, so I pass it Path.GetFileName(_filePath) and join the result back onto Path.GetDirectoryName(_filePath). A bare file name with no folder still needs a look here, because Path.GetDirectoryName behaves differently for such inputs.

The test writes into its own temp folder as export.xml, so any extra files stay contained and can be cleaned up with Directory.Delete. With parmOverwrite(true, false), saveFile should replace the file with the stream content. After writing "<Earlier/>" and switching to parmOverwrite(false, false), the original should stay as it is. Exactly one export_*.xml should then exist, holding the stream content.